Stopping the kill switch service returns a result that no caller acts on: toggling the kill switch just discards it. The stop operations should simply complete without reporting a value, so that callers are not asked to handle a meaningless result.

In the kill switch toggle, the enable path first stops any running "DrameVik_KillSwitch" instance through VPNService.StopService and then starts it again. The disable path calls KillSwitchManager.StopKillSwitchServiceHost. Both stop calls currently assign their awaited result to a discard, and the whole block sits inside an empty catch. The returned value carries nothing the toggle uses. I am changing StopService and StopKillSwitchServiceHost elsewhere to return a plain Task, so these call sites have to drop the discard assignment or they will no longer compile.

StartService keeps its result, which is still discarded here. I leave that call alone because only the stop operations change shape. The ConfigureAwait(false) calls stay, and so does the order of stop then start. Any other callers of these two stop methods probably need the same adjustment and still need checking. A test should confirm that enabling stops and then starts the service, and that disabling stops the host.